Exporting localization data misbehaves when the filter table's language count differs from the configured languages. A filter file with an extra language probably makes the export fail, and one with fewer leaves columns empty. The export should always write one column per configured language, and a round trip should keep filtered texts working.

The filter export builds each row as an array of Language.Length + 1 cells, with the key in cell 0. The inner loop, though, runs over TextFilterTables.Count. If the filter CSV defines more languages than the text file (for example Basic, En, Kr and Jp against three text languages), the loop probably writes past the end of the row array. If it defines fewer, the trailing cells are never filled. The row width and the loop bound come from different sources, and that mismatch is the bug.

I will make Language the single authority, since the row width already uses it. The loop will run over Language.Length and guard the lookup with j < TextFilterTables.Count. A language with no filter table then falls back to the key, the same way a shorter Datas list already does. I am not trimming or padding TextFilterTables itself. The test should export and re-import with a four-language filter file and three text languages. It should check that the texts survive and that a filter substitution still resolves, such as text 17 in language 1 reading "Buy price".